When the game scene is built in code, the match rewards have no visual feedback. There is no effect to show the points a match scores over its slot, and none to show the laps a match or keep-playing adds over the board. The progress monitor needs both, so players see what a match earned them.

The Prefabs factory builds the effects and the ball from EngineHost prefabs. AutoVFX is built this way, and Ball takes the merge effects. The new Board builder wires the ProgressMonitor, and it asks for a points-effect prefab and a laps-effect instance, so I have to provide both. The points effect is spawned per match, so I create it from a pooled prefab named "PointsVFX". I add its spawn clip and set its text from the "Text" child, the same way AutoVFX is made. The laps effect is different. It is a single object that sits over the board, so I take it from a child "LapsVFX" under the given parent instead of creating a prefab. I give it its show clip.

Both effects store their text in a `_texts` array, so I pass a one-element array. I still need to check that each effect's base class actually reads `_texts`, and that the Animation components exist before AddClips runs. A test should confirm that each effect is returned with its clip registered and its text bound to the child TextMesh.